On the "galmebex" app variant, scanning a Caldanex One tenant QR code (a JSON payload with TenantSubdomain and CompanyName) from Settings should sign the user in through Caldanex One and reach Home. It should not be treated as an invalid or plain QR code. That flow needs end-to-end coverage.

The test class already drives a simulated Phone against a test server. It covers QR codes of other text being rejected as invalid. It has no case for the galmebex variant receiving a tenant QR code shaped like {"TenantSubdomain":"acme","CompanyName":"Acme"}. For galmebex, that payload probably has to be recognised as a Caldanex One tenant and used to sign in through Caldanex One rather than a manual profile. Whatever code handles this lives in other files and still needs checking. The server side must also answer for the "acme" subdomain.

I'll add a test that builds a phone with the "galmebex" variant and walks the flow: tap md_Settings, tap Scan QR Code, then feed the image through the existing QrImage helper. Signing in should show the "Would you like to setup Fingerprint/Face recognition for login?" prompt, and answering No should land on "page: Home". Together those assertions pin down that the code is accepted, sign-in succeeds, and the normal post-login path follows.